The scene setup gives the monster controller only two materials, so a third monster type has no look of its own. The row of five hero menu buttons also sits too far left on the UI and should move right. Both need fixing so the scene matches the expected layout and content.

Right now monMat is filled with two hand-written Material entries, "Monster1" and "Monster2". Any monster index past the second probably has no material to use, so a third variant can't show up. The file already has an Array(count, factory) helper that builds heroMenus, so I'll build monMat with it too, naming the entries "Monster" + (i + 1). Three entries come out as Monster1 through Monster3. Adding more later only means changing the count, not copying another literal. I still need to check how MonsterControl picks an index into monMat, so that the count of three fits the range it can actually choose from.

The hero menu quads start at x = 80 and step 70 per button. Moving the start to 130 shifts all five buttons right by 50 and keeps their spacing, y of 440 and 64×64 size the same. The s_heroBtnObjs wiring below doesn't depend on position, so it shouldn't need changes. A test should check that monMat has three materials with the expected names, and that heroMenus[0] sits at x 130 and heroMenus[4] at x 410. The separate tuning of hero attack values lives in HeroProperty and doesn't touch this setup.